When a Nordaria zip with ten or more attachments is imported, the attachment list in the resulting zipx comes out in the wrong order. Numbers 10 and 11 land ahead of 2, 3 and so on. Attachments should keep their natural numeric order (1, 2, …, 10, 11) no matter how many there are, because that order is what users see and work with.

After import, the "uaktualnienie kolejności załączników" step rebuilds the InternalRelations and sorts them by the key Number.PadRight(3, '_').PadLeft(6, '0'). That key only aligns numbers that share a length. "2" becomes "0002__" and "10" becomes "00010_", and they already differ at the fourth character, where '1' sorts before '2'. So two-digit numbers come before most one-digit ones. OrderBy also uses the default culture-sensitive string comparer, which makes the relative order of '_' and digits depend on culture. Neither problem shows up while there are fewer than ten attachments, which is probably why it went unnoticed.

I'll build the key from the leading run of digits and pad it on the left to a fixed width of six, leaving any suffix such as "1a" attached after it. The padded length is Number.Length + 6 minus the count of leading digits, which right-aligns the numeric part, and the comparison uses StringComparer.Ordinal so it does not depend on culture. I'm not parsing to an integer because numbers may carry non-digit suffixes, and those should still sort after their base number. Numbers longer than six digits get no padding, which I accept. Entries with no leading digit probably end up before the numbered ones; that still needs a look. The test should import a zip holding 11 zalacznik_bin entries through ImportNordariaZip. It should assert that the saved InternalRelations numbers come out "1" through "11" in order, on the assumption that numbers are assigned in document order.